Some agent act request builders check arguments against the wrong limit. The monster-targeted and self-targeted servant skill casts reject any x or y position above the pet skill ceiling, even though map coordinates run much higher. The item move/split request also caps the amount at the pet skill limit instead of a sensible stack or exchange amount. Valid requests get rejected or wrong ones get through. Each field should be checked against the range that fits what it means.

The factory methods on AgentActRequest build dictionaries and run most arguments through Within(value, min, max, name). Several fields reuse MaxPetSkill as the upper bound, and that looks like copy-paste. For castId it fits. For the x and y of the monster-target and self-target servant casts it does not, because those are map positions. For the amount in the bag/slot/vnum/toSlot request it does not fit either, since that is an item quantity. I will bound the coordinates with a MaxCoordinate limit and the amount with MaxExchangeAmount. Those constants probably need to be declared, or checked if they already exist, with values that match what the server accepts. I still need to look that up rather than guess. Giving each meaning its own named constant is better than raising MaxPetSkill, which would loosen the castId checks.

The minimums stay as they are: 0 for coordinates and 1 for amount. The toSlot-differs-from-slot check and the bag whitelist also stay untouched. Other builders in the file that take x and y, such as the player-target cast, should be checked for the same mistake. Tests should show that a coordinate above the old pet-skill bound is now accepted and one above MaxCoordinate throws ArgumentOutOfRangeException naming x or y. They should also check that amount is accepted up to MaxExchangeAmount and rejected just past it, and that castId still rejects values above MaxPetSkill.